Action tracking drops every job event. Calls such as saving a search, a "get latest", a store-charts fetch or a price recheck should each record a custom event. Instead, because the event list doesn't know those names, they only produce a debug line saying the event was not recorded. Usage of these features is therefore missing from the tracked actions. Each of these job actions should be stored as a custom event of its own kind. A future misspelled or unknown event name should show up as a build error rather than being lost quietly at runtime.

Every job-tracking method here (SaveSearchAction, SaveGetLatestAction, SaveRecheckPricesAction and the rest) passes a literal string to SaveNamedCustomEventAction. That helper runs Enum.TryParse on the string against CustomEvent. It calls SaveCustomEventAction only if the parse succeeds; otherwise it writes "Custom event [name] not recorded" through LogWriter.Debug. CustomEvent currently holds only ApplicationStartup, HousekeepingPlaylistListened and HousekeepingIdle. So none of the job names parse, and every one of these calls ends in the debug branch. Nothing is recorded, and the only trace is a debug log line that nobody is likely to read.

The root cause is that the enum was never extended for the jobs. The string-and-parse layer hid that gap instead of exposing it. Adding the missing members alone would make the parse succeed, but I don't want to keep the helper. Its string names aren't checked by the compiler, and a typo or a later rename would fall back into the same silent path. So I'm extending CustomEvent in the shared APICommon enum with one member per job. Each Save*Action method will then call SaveCustomEventAction with the enum value directly, and SaveNamedCustomEventAction goes away entirely. An unknown name then becomes a build error.

I'm appending the new members after HousekeepingIdle, so the implicit numeric values of the existing three stay as they are. That matters if anything persists or transmits the underlying integer. The helper's comment says the store keeps a single action code for custom events. Still, whatever reads these events on the receiving side probably needs a look to confirm it accepts the new values. Once the helper is gone, this file may no longer use LogWriter or anything else the helper relied on. I'll check its using directives and drop any that become unused.

A test should call each of the thirteen Save*Action methods and assert that SaveCustomEventAction receives the matching CustomEvent value: search, cancelled and finished variants, get-more by artist and label, latest, latest followed, popular, store charts, chart playlist and recheck prices. It should also assert that no "not recorded" debug message is written. The existing ApplicationStartup and housekeeping events should still record under their unchanged values.